The server currently accepts an upload-snapshot session whose snapshot date is well in the future, for example two days ahead. That lets a client file snapshots under impossible dates. The server should turn such a request down with a 400 Bad Request, and the reason should say the date is too many minutes into the future.

A POST to /sys/server/session with type=uploadsnapshot takes account, fileSize and a snapshotDate in yyyyMMddHHmmss form. From what I can tell the date is parsed and used as given, with no comparison against the server clock, so a date days ahead is accepted. The fix belongs in the session handler, probably in another file: compare the parsed date with the current UTC time plus a tolerance in minutes, and refuse anything beyond that. I prefer a small tolerance over rejecting any future time, because client and server clocks drift and a snapshot taken "now" can look a little ahead. The date should be treated as UTC, since that is what the client sends.

The test should pin down the clear case only. It uses a fresh random account so no earlier state gets in the way, and it sends a date two days ahead, which is far beyond any sensible tolerance. It expects BadRequest and checks that "minutes into the future" appears in either the reason phrase or the body, so the test holds wherever the server puts the message.